In the project manager code, several places fetch the project part name through a clumsy three-step pattern: declare an empty string, store the `ProjectPartName` result in a throwaway temporary, then copy it over. A similar redundant temporary sits before a return elsewhere. This noise makes the add/remove-drawing notifications and file validation harder to read. The code should state the intent directly, with no change in behavior.

In three spots, the add-drawing event path, the file validation routine, and the remove-drawing event path, the code initializes a local (`partname` or `sProjType`) to `string.Empty`. It then calls `OwnerPlantProject.ProjectPartName(this)` into a second local with a `w` prefix and assigns that to the first. The empty initializer is always overwritten before any read, and the `w` variable has no other use. The prefix's meaning is unclear, but nothing else depends on it. I'll collapse each case to a single declaration initialized from `ProjectPartName`. The same applies in `InitializeNewContent`, where `LoadContent(false)` can be returned directly instead of going through `result`.

Behavior must stay identical. `ProjectPartName` is still called exactly once per path, at the same point, so any side effects or exceptions keep their order. The null-or-empty guard before firing `s_AddOrRemoveDwgEvent` still sees the same value, so a null or empty part name still suppresses the event. The case-insensitive comparison against "PnId" is untouched. I'm not changing indentation or the surrounding logic, to keep the edit reviewable. Existing tests around adding and removing drawings should pass unchanged. If coverage is thin, tests should pin down three things: the event fires with the part name when it is non-empty, it does not fire when the name is empty, and PnId projects still treat non-project files as valid.